The code that writes long values to the log, and the DatetimeStr/TimeStr calculation helpers, carry casts to int on values that are already int. This is noise that makes readers wonder whether a narrowing conversion is intended. The code should read cleanly, with behaviour and on-disk log format unchanged.

In WriteLongValues the count is written as (int)longValues.Length, but an array's Length is already int, so the cast does nothing and the same Write(int) overload is chosen either way. In the blob branch the third argument to Write(Data, 0, count) is cast from blob.Length. The line just above already writes blob.Length without a cast, so the cast on the count argument is probably redundant too, but I still need to confirm that blob.Length is an int before dropping it. In CalcDatetimeStr and CalcTimeStr the default format is written as (int)2 inside a conditional whose other branch comes from GetLong. A plain literal gives the same result after the (byte) cast, and the default stays 2.

I am only removing casts, not reshaping anything. The check that matters is that every Write call still binds to the same overload, so the log bytes stay identical: a four-byte count, then the per-entry tag bytes and data. A test should round-trip a log that holds memo, blob and empty long values and compare the bytes. It should also check that DatetimeStr and TimeStr, called with one argument, still produce format 2 output.